The combo box and list box tests are scattered and repetitive. This test class keeps its own helper for putting controls on a form, which duplicates the one the control tests already have. Several small tests check rules that the job tests already exercise: dropdown size, typed-text selection, key navigation, out-of-range SelectedIndex, and item painting through the renderer. I want the same behaviour covered by fewer, denser tests, each tied to a numbered job, all on the shared form helper. Nothing may be lost: dropdown bounds, row limits, selection rules and row colours must still be pinned.

Right now this class has a private static Show that builds a bordered 400×300 form at the origin, shows it, pumps events and returns it. The control tests already have ShowForm, which does the same job with a borderless form and a 400×300 client size. I am making that one internal, together with Paint, so this class can call ControlTests.ShowForm and drop its own copy. Every call to Show then goes through ControlTests.ShowForm: the URL combo job, the custom combo job, the font-size picker, the popup owner, the renderer button test and the row-colour test. Their positions are all given relative to the controls or the client area, so the missing border should not matter. Still, the first dropdown check now compares full bounds, so I should confirm it against the borderless form.

Next, the overlap. DropdownSize_IsAtMostMaxDropDownItemRows opens two combos to check two facts that the job tests almost cover already. The URL combo case goes into Job 8. Its location check becomes a full Rectangle check: it starts just under the combo and is 300 wide, which is what the test expects the combo's width to be, and 3 × 16 + 4 high for three items. The custom combo case goes into Job 9. That combo gets Width = 180 and twelve items, and I check that the dropdown is 180 by 8 × 16 + 4, so the MaxDropDownItem cap is exercised there. The comments on both jobs need to say what is now asserted.

Typed text, PageUp/PageDown clamping and the out-of-range throw are separate tests today, and each builds its own pair of combos. I am folding them into one test, Selection_ByTypedTextAndKeys_OutOfRangeThrows, which uses twelve items for both combos. The throws come first. The URL combo takes 12, which is now one past the end; before it was 5 with three items. The custom combo keeps -2. Then, for each combo, the test checks that the selection starts at -1. It checks that "ITEM 2" selects index 2 and that "Item 2x" clears it, with SelectedIndexChanged raised exactly twice. Then it runs a table of keys and expected indices: 7, 11, 11, 4, 0, 0. The order matters here. Because the typed text leaves the selection at -1, the key walk starts from the same place the old navigation test started, so the expected numbers carry over unchanged. I assert -1 up front so the test says that assumption out loud.

The old Job 10, ListBoxEx_PaintsItemsThroughRenderer, only counted renderer item calls and checked each item's text. The row-colour test reads actual pixels for RowBackColor1/RowBackColor2 and the highlighted selected row. That already shows the renderer paints the items, and more strongly. So I am removing the counting test, relabelling the colour test as Job 10, and dropping the Items counter and the OnRenderListBoxExItem override from RecordingRenderer. RecordingRenderer keeps only UrlButtons and CustomButtons, which the button test still uses.

Some edge cases. The merged test disposes each combo inside the loop, so the event handler it attaches through reflection dies with the control. The throws run before any handler exists, so they cannot change the changed counter. In Job 9 the size check runs right after the dropdown opens and before any key press, so the later selection checks are unaffected.

In other test files the same pass happens: the skin form's hit-test helper becomes one reflection-based static, and the watermark box tests merge. Those stand apart from this class, apart from the helpers I now share. In the end the suite should still pin down: dropdown bounds and the row cap, editor focus, a single SelectedIndexChanged per click, Escape, keys and wheel, the typed-text rules, clamping at both ends, out-of-range throws, and alternating and highlighted row colours.